The progress-callback code decides whether to open, open-as, close, exit or keep marks after a save by testing the operation type against bare numbers such as 1, 2, 4, 8 and 64. That is hard to read and easy to get wrong. The checks should name the operation they test for, and behavior must not change.

In this handler, `type` comes from `form.progressCallbackOperationType`. It is tested with `& 1` to begin-invoke `Form1.OpenDelegate`, or else with `& 2` to invoke the open-as delegate with `form.autoOpenFilename`. The comments have to explain what bits 1 and 2 mean. The other file does the same with 4 and 64 when it picks the follow-up step and decides whether to refresh the file list, and with 8 when it decides whether to keep marks after a save. I will replace each literal with a named member of `ProgressCallbackOperationType`, cast to int: OPEN, OPENAS, CLOSE, SAVE and EXIT.

I keep the variables as int and cast at each test rather than retyping the field as the enum. Retyping would affect every place that sets or reads it, and the cast keeps this change local. The members need to hold exactly 1, 2, 4, 8 and 64, and that still needs checking where the enum is defined. The priority order stays as it is: open, then open-as, then close, then exit. A test should set each bit, and combinations such as OPEN together with OPENAS, and confirm the same branch runs as before.